The F-Drop panel sends its on/off command with command modifiers that don't say whether the value is absolute or relative, and other MSU panels pick yet different modifiers for the same kind of toggle. Each panel should send the correct absolute or relative modifier consistently.

Today the F-Drop toggle calls SendFDropModeCom in two ways. In the branch that probably runs with AllOn set, it passes true, CommandModifier.ON, and the inverted FDropOn.m_value for the selected camera, but only when m_cameraNo is at least 0 and FDropOn is valid. In the other branch it passes false, CommandModifier.ALL, false, false. ON and ALL don't describe what the command does: the first branch sets an explicit target value, and the second sends a fixed command that carries no state. The Knee, KneeSat, Flare, VModSaw, NS, ALAC and White ATW panels have the same two-branch pattern, with modifier names that vary between panels, and White even casts from other enum types.

I am standardising all of them on one rule. The explicit-value branch gets CM_ABS and the fixed branch gets CM_REL. I change the shared call sites together rather than adding per-panel mappings, and I keep the guards and arguments as they are. Tests should check which modifier each branch passes.